The role-visibility update loop that decides which nearby players are drawn is hard to read and review. Its locals have opaque names such as num, num4, vector3, vector4, vector5 and node6. One local even reuses the name of the priority-list head field, so it is hard to tell when the code moves a cursor and when it changes the list head. I want these locals to have names that say what they hold: the score, the rank, the camera and role positions, the offset, and the list cursor. Scoring, ordering and show/hide behaviour must stay exactly as they are.

The loop handles only the bucket for the current frame, chosen by Time.frameCount modulo UpdateThreadNum. For each role in that bucket it computes a score. Teammates, and roles with a positive ChuanDaoOppoRoleId, get 100. Other roles get 8, 6, 4, 2 or 0 from the larger of |dx| and |dy| against the leader's position, using bands below 300, 500, 800 and 1100. Roles past 300 lose 5 when forward.z is above -0.8 and the dot product of the camera-to-role direction with the camera forward is below 0.5. If the score differs from item.priority, the node is unlinked and reinserted before the first node with a strictly lower priority, counting the nodes it passes. Otherwise its rank is counted by walking the prev links. The rank then decides ShowObject against maxVisiblePlayer, and whether a hidden role gets a decal shadow.

The logic is fine. The names are what get in the way. num holds the score, num4 holds the rank, vector3 is the camera position, vector4 is the role position, vector5 is the leader-minus-role offset, and node6 is a plain walker. The worst is the local called mPriorityLinkStart. It shadows this.mPriorityLinkStart, and the insertion code reads and writes both within a few lines. A reader has to check every occurrence for a "this." prefix to know whether the list head is changing. That is the kind of code where a later edit silently breaks the list.

I'll rename only. The locals become score, rank, cameraPos, rolePos, offset, cursor and node. It is tempting to go further, for example by pulling the scoring into its own method or replacing the hand-rolled linked list. But those moves would change structure in a hot per-frame path and make the review about behaviour, not readability. A pure rename keeps every comparison, threshold and branch byte-for-byte the same. I'll also reword the comment that explains the rank variable so it uses the new name and reads cleanly. x and y already say what they are, so they stay.

The main risk in a rename like this is collisions and missed occurrences. All the new names are method locals, so the enclosing method still needs a look for any existing score, rank, offset, cursor or node declared in an outer scope of the same loop, which C# would reject anyway. The cursor rename matters most. Every former bare mPriorityLinkStart must become cursor, and every this.mPriorityLinkStart must stay as it is, including the head assignment when item.prev ends up null and the initial read that starts the walk. The comments that mention num4 or other old names must move to the new names too, or they will point at nothing.

Nothing outside this method should need to change. These are locals, so no other file or caller can refer to them. The field mPriorityLinkStart and the node members priority, prev and next keep their names.

Because behaviour must not change, a test should pin down the existing outcomes. Teammates score 100 and are always shown once past the startup frames. A role at dx=-350, dy=120 scores 6, and drops to 1 when it is outside the view cone and forward.z is above -0.8. Reinsertion places a node after its equal-priority peers and before the first lower one, and the rank it reports matches its position. Show/hide follows priority above 10 or rank below maxVisiblePlayer. The decal shadow appears only for rank below maxVisiblePlayer + 10 with priority above 2.